Running the app with --selftest from cmd or PowerShell shows no report. The exit code is still set, but the self-test text never shows up in the terminal. The report should appear in the console that launched the program, and also in a redirect when one is used, so the self-test is usable from a shell.

The --selftest path in the entry point calls SelfTest.Run, writes the report with Console.Write, and returns 0 if the trimmed report ends with "WSZYSTKO OK" and 1 otherwise. The application is a WinExe, so Windows gives it no console of its own. When it starts from a shell, Console.Write has nowhere visible to go and the text is lost. The result survives only as the exit code.

I plan to declare AttachConsole from kernel32 next to the other P/Invokes in Native. The self-test branch will then call it with -1 just before writing, which attaches to the parent process's console. This is lighter than switching the project to a console subsystem, which would open a console window during normal GUI use. It is also lighter than AllocConsole, which creates a new window that closes on exit. I don't check the return value: if there is no parent console or output is already redirected, the write should still work or be silently dropped. I should still confirm that a redirect to a file keeps receiving the report. A test should check that running --selftest from cmd prints the report, that the exit code stays 0 or 1, and that redirecting to a file captures the output.